The share view for a fitness activity no longer builds against the shared models and base view model in BravoLia.Commons. The user's unit setting is no longer the type the unit converters take. The motion-measure enum has new member names. The base view model's constructor now names its resource argument differently. The share screen still needs to show the same distance, unit labels, pace, speed and calorie figures in the user's unit system, matching the history and detail screens that are moving to the same shared types. The goal is to compile and keep the output unchanged.

Today ShareFitnessActivityCustomViewModel hands `UserManager.Instance.User.Units` straight to the `Converters` helpers: `Distance_ToUnits`, `Unit_ToDistanceString`, `Unit_ToPaceString`, `Unit_ToSpeedString`, `Pace_ToUnits_ToString` and `Speed_ToUnits_ToString`. It switches on `fitnessType.MotionMeasure` using `PreferredMotionMeasureType.Calories`, `Pace` and `Speed`, and it passes `jsonTextFile: "FitnessActivity.json"` to its base constructor. All three now clash with the shared types. The converters take `UnitType.UnitsTypeEnum`, but the user's `Units` is a different type, probably a plain numeric or a separate enum. The motion enum's members are now `MOTION_MEASURE_NONE`, `MOTION_MEASURE_PACE` and `MOTION_MEASURE_SPEED`. The base constructor's parameter is now `resourcePath`.

The sibling view models are going through the same migration, and they cast the user's units explicitly at each call: `(UnitType.UnitsTypeEnum)UserManager.Instance.User.Units`. I'll do the same here. Changing the type of `User.Units` itself would ripple through persistence and every other consumer. Adding a convenience property on the user would be tidier, but it would put this file out of step with the other view models being edited right now. The explicit cast is only correct if the numeric values of both unit types line up. I still need to check that metric and imperial map to the same underlying values, because a mismatch would silently show the wrong units instead of failing to compile.

The motion-measure mapping needs more care. Pace and Speed map cleanly onto `MOTION_MEASURE_PACE` and `MOTION_MEASURE_SPEED`. There is probably no calories member in the new enum, so the old `Calories` branch lands on `MOTION_MEASURE_NONE`. That keeps "kcal" in `MotionUnit` and `activity.TotalCalories` in the value property. In the history list view model, however, `MOTION_MEASURE_NONE` produces empty strings. The two screens therefore disagree about what a "none" activity shows. I want to confirm which behaviour is intended before relying on this. The base constructor only needs the renamed argument: `resourcePath: "FitnessActivity.json"`, with the same file.

The arithmetic stays as it is. Pace is `(double)activity.TotalSeconds / activity.TotalDistance`, guarded so that a zero distance gives 0. Speed is `activity.TotalDistance / activity.TotalSeconds`, guarded so that a zero duration gives 0. Both results still go through `?? ""`. The distance precision rule still tests the raw stored distance, not the converted value, so the switch from two decimals to one happens at the same recorded distance in every unit system. `MotionUnit` still dereferences `fitnessType`, which comes from FirstOrDefault, so a missing type still throws there. This migration doesn't change that.

Other files move together with this one. The history view model drops its `Utilities` alias and calls `Converters` directly. The detail and stats view models add the same cast, drop stale using directives, and switch `TextSource.GetText` to string keys. Other callers of the old enum names or of `jsonTextFile` will probably need the same treatment. A project-wide build is the real check for anything I've missed.

Tests should pin down several things for both metric and imperial users: `Unit`, the formatted distance, and `MotionUnit` for each motion measure. They should check that a pace activity of 1500 s over 5000 gives the converted pace string, and that zero distance or zero duration yields the converted 0 rather than infinity or NaN. A calories-style activity should still show "kcal" with its total calories. One test should also assert that the unit cast maps each user setting to the intended converter unit.